The Spartan_Transaction_Log Web API controller lets callers who are not logged in page through the transaction log, create entries and update them. These endpoints should require an authenticated caller, in line with the authentication expected elsewhere in the API.

Right now ListaSelAll, Post and Put in this controller have no authorization attribute. The pipeline therefore probably runs them for any request, with or without credentials. ListaSelAll hands back paged log rows through service.ListaSelAll. Post and Put write a Spartan_Transaction_Log after ModelState validation, and Put also checks that the id matches Transaction_Log_Id. The fix I want is to mark each of these actions with [Authorize]. Putting it on the class would also cover the other actions in the file, and I haven't checked what they need, so I'm keeping this per action to limit its scope. I also need to confirm that authentication is actually configured for the Web API. If it isn't, [Authorize] would reject every call.

Nothing inside the methods changes. Tests should check two things for all three actions. An unauthenticated request to ListaSelAll, Post or Put should come back 401. An authenticated request should keep today's behaviour, for example 200 with paged data from ListaSelAll.